When these recompiled functions return, the Thumb state bit (CPSR bit 5) comes from bit 0 of R14 rather than from the address actually being returned to. If R14 no longer holds that address, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target's low bit.

After the jump handling at the end of these two functions, the epilogue writes CPSR by clearing bit 5 with 0xFFFFFFDF and ORing in (ctx.R14 & 1) << 5. The return target, though, is held in the local num7, which is probably the saved LR reloaded from the stack. A return that pops straight into the program counter never refreshes R14, so R14 can still hold a link value from an earlier call. Its low bit then has nothing to do with where execution goes, and the state set here can disagree with the target.

The fix is to take bit 0 from num7 in both places and keep the mask and the 0xFF write as they are. I don't want to copy the value back into R14 first, because that would change a register the caller can observe. The comment also needs to say "return address" instead of R14. The same epilogue pattern probably appears in other functions and needs the same fix there.

A test should set an even R14 and an odd popped return value, and the reverse, then check that bit 5 of CPSR matches the popped value in both cases.